When the YunDa international tracking-number response has no "mail_no>" tag in its message, extracting the tracking number either fails with an unclear Substring error or quietly returns the wrong 13 characters as the tracking number. Instead it should fail with a clear "[韵达国际取号]"-prefixed error explaining that the YunDa waybill number could not be obtained.

Right now the TrackingNumberResponse is built by taking ybr.response.msg.Substring(IndexOf("mail_no>") + 8, 13). When the tag is absent, IndexOf returns -1, so the start index becomes 7. With a long enough message this quietly slices 13 characters from position 7 and reports them as a successful tracking number with IsSuccess true. With a shorter message Substring throws an ArgumentOutOfRangeException that says nothing about YunDa. Either way the caller never learns the real problem.

I'll compute the index once, and if it is negative I'll throw an Exception whose message follows the "[韵达国际取号]" prefix style, then reuse the index in the Substring. I'm not adding a length check for the 13 characters after the tag, so a truncated value still throws the generic error. A test should feed a msg without "mail_no>" and expect this specific exception, and feed a normal msg and check the 13-character number is unchanged.